The panel background color is hand-written separately in several UI views: the eyedropper control, the generating popup and the main sketch window. That invites drift between them. Every panel should get its background from one shared definition, so all views stay consistent in both dark and light themes.

Right now this control picks its panel background inline. In dark mode it uses 0.15 grey, and in light mode it uses 245/255 grey, all keyed off ThemeHelper.IsDarkMode. The same ternary appears in the main window's constructor and again in CreateMainLayout. GeneratingPopupView writes the light value as 0.9607843f instead of 245f / 255f. That is numerically the same color, but it shows how the copies already diverge in form. I'll add a shared ThemePalette.PanelBackground(bool dark) and have each site pass its dark-mode flag. Here that flag is the local darkTheme. Taking a bool keeps the call sites explicit and matches the way this control already caches darkTheme.

The border and label colors next to it are also inline ternaries. I'm leaving them alone for now and only moving the background, which is the color that is duplicated across views. A useful test would check that PanelBackground returns 0.15 grey with alpha 1 for dark, and 245/255 grey with alpha 1 for light. That way the consolidation can't shift any view's appearance.